Two classes each keep their own private copy of the logic that restores the "since" mark in PlayerPrefs after a message request fails. The two copies can drift apart. The rollback should live in one place that both the welcome flow and the loading flow use, and behaviour should stay the same.

In the file with LoadMessageFail, a private RestoreSince reads the instance field prevSince. If prevSince is non-null, it writes it back under "since". Otherwise it deletes the key. The other class has an identical private copy that reads its own prevSince and calls it from its failure path and from OnReadMessageError. Both classes keep prevSince as instance state, so the helper cannot just be shared as it is. It needs the value passed in.

I'm making RestoreSince public and static in MessageGetMinutes and giving it a string parameter. Both classes then pass their own prevSince, and the duplicate in the other class is deleted. I prefer this to a shared base class because the helper only touches PlayerPrefs and needs no other instance state. The parameter shadows the field, so the body reads the same as before. A test should cover both branches: a non-null value is written back to "since", and null deletes the key.